The checkbox helper always ends its line with a break, so there is no way to place several checkboxes side by side on one row. Its option to put the label before the box is not what callers need. The helper should always put the label after the box and let callers choose whether a line break follows, so forms can lay out checkboxes inline or stacked.

Right now AppendHtmlCheckbox builds the input tag, replaces a null sLabel with an empty string, and then adds either "label box<br>\r" or "box label<br>\r", depending on bLabelFirst. The break is hard-coded in both branches, which is why checkboxes can't sit next to each other. Putting the label first doesn't fit the radio helper just above it either, since that one always writes the label after the input. So I'm swapping the last boolean's meaning. It becomes bBreak, the label always follows the box, and "<br>" goes in only when bBreak is true. The trailing "\r" stays in both cases. That keeps the output in the same single-line style as AppendHtmlRadio, and the whole thing fits in one Add call with the null check done inline.

Keeping the parameter as a bool in the same position means existing callers still compile, but their argument now means something different. I need to check every call site and work out the new value. Calls that passed true for label-first probably wanted a break anyway, but that isn't guaranteed. A test should check that bBreak true produces "box label<br>\r", that false produces "box label\r", and that a null label leaves only the space after the box.